In the WinForms edit forms, typing into a bound field can get the text overwritten while the user is still typing. On the FSSP limitation edit form, for example, entering "0" into the end date field does not keep "0"; the field gets re-read from the record and replaced. Fields should keep whatever the user types. Values the program sets on the record, such as a new surname, must still appear in their fields, and a valid date entered last must still be saved.

On Mono, a BindingSource over a single record does not pass the record's PropertyChanged on to the controls. So ReadBindingsOnPropertyChanged subscribes to PropertyChanged on each underlying source itself. Whenever the event names a binding's top-level member, or names no property at all, it calls ReadValue on that binding. The trouble is that it also does this for the binding that raised the change. When the user edits a control, the binding parses the text and writes it into the record. The setter raises PropertyChanged, and the handler then calls ReadValue on that same binding. The control's text is replaced by the formatted value of the property before the user has finished typing. Partial input like "0" in a date field is lost.

I want to skip only the binding that is currently writing. Every other binding on the same property, and every binding on other properties, should still refresh. I will hook Parse on each binding to record it as the writer, and hook BindingComplete to clear it once the context is DataSourceUpdate. A single shared variable across all source groups is enough, because only one control commits an edit at a time. Muting the handler entirely during a write would be too blunt, since other controls showing the same property would go stale. Comparing values before calling ReadValue would not help either, because a partial entry like "0" does not round-trip. I think BindingComplete also fires when the write fails, so the writer should still get cleared, but that is worth a look. The unhook action has to detach the Parse and BindingComplete handlers too.

The test should type a valid date and then "0" into the end date field, and check that the text stays "0". It should then set Surname on the record from code and check that the surname field shows it. Finally it should enter a valid date, confirm the form, and check that this date is the one saved.